The localization tests depend on two hand-maintained note files: a list of keys and a list of format keys with their argument counts. Both drift from the real app. A key added in code or XAML but not in the list never gets checked, and a format string whose placeholder count changes has to be updated by hand in a second place. The tests should work out, from the app sources and the English resources themselves, which keys must exist in both languages and which strings take format arguments. That way, a missing translation or a placeholder mismatch fails the build with no separate list to maintain.

Today EveryKeyIsTranslatedInBothLanguages reads localization-keys.txt from the shared notes folder through ReadList. For each language it reports every listed key that is absent from that language's resources, and every entry whose value is blank. FormatStringsUseExactlyTheirArguments reads localization-format-keys.txt, where each line is a key and a count. It takes the placeholder indices actually used in each language's value and requires them to be exactly 0 through count−1. It also requires CanFormat to succeed. Both lists are only as good as whoever last edited them. A lookup added to a view without a matching list entry escapes the test, which is the gap I want to close.

The source of truth for "keys the app needs" is the app's own lookups. In code these take the form Localization["Key"] (or localization[...]) and Text("Key"). In XAML they take the form {Binding [Key]...}. I'll scan the app's src folder under the root for .cs and .xaml files. The code files get one regex that matches either lookup form with a quoted word key and a closing bracket or paren. The XAML files get another regex for the indexer binding. I'll union that set with the keys of the en-US resources. The union lets an English entry with no translation still be caught, and lets a lookup with no English entry be caught too. The scan only sees literal keys, and computed or concatenated keys will slip through. I'll document the shapes it recognises in a comment rather than pretend it is complete.

For format strings, English becomes the reference. Any en-US value containing a placeholder is a format string, and its distinct placeholder count is the expected argument count. I'll move the placeholder regex into a static field. I'll also pull the escape-stripping and index extraction into a small Placeholders helper, so the English count and each language's check share one definition. The helper still removes doubled braces first, so escaped literal braces don't count. It still accepts alignment and format specifiers. It returns distinct indices in order, so comparing them with Enumerable.Range(0, count) enforces a contiguous sequence starting at zero.

One edge case: a key present in English but missing in a language yields an empty value. Its placeholder sequence is then empty and fails the comparison. That repeats the missing-key failure from the other test, which is acceptable. A second edge case is English itself using gapped indices such as {0} and {2}. The count would be 2 while the indices are 0 and 2, so English fails its own check. That is the right outcome, because the reference should be clean.

Once these tests stop reading the two note files, ReadList has no users and goes. The note files themselves probably become dead and should be deleted, though I still need to check nothing else reads them. FindRoot stays as is. The scan path assumes the app project folder name under the root, so I'll need to confirm that directory exists relative to what FindRoot returns.

The tests should pin down three things. Every literally looked-up key resolves in both languages. No value is blank. Each translated format string uses exactly the indices its English counterpart uses and actually formats with that many arguments.